Calling Read() a second time returns false even when the license file exists, because a license object is already loaded, so callers think the read failed. Also, when activation text cannot be decoded, subscribers to EntryFinished never hear back and wait forever.

Read() has three branches. If the file is missing, it refreshes Condition and returns false. If License is non-null, it only refreshes Condition, so ret stays false. Otherwise it loads the file. The middle branch is the problem: any repeat call reports failure. Simply setting ret to true there would claim success without touching the file, which may have changed on disk. So I'll have the existing License object re-read and return its result, then refresh Condition as before, and update the comment to match. I still need to check exactly what License.Read() does. If it returns false, Condition still gets refreshed and Read() returns false, which matches the missing-file case.

In the entry path, a failed cryptgram.Decode only logs "Invalid text" and returns. Any caller waiting on EntryFinished never gets an answer. I'll raise EntryFinished there with that same message and ELC_NOENTRY before returning. The local activation path being added elsewhere probably makes this branch easier to hit.

Tests should check two things. First, a second Read() with the file present returns true. Second, undecodable text raises EntryFinished exactly once with ELC_NOENTRY.